The device link code keeps two lookup tables, and the second has a name that only says it is "the other one." Its model codes go to product pages, not Online Learning Center entries, so the name misleads anyone who reads or edits the link logic. The table needs a name that says what it is for. This is part of a wider tidy-up of unclear names across the plugin, including misspellings, single-letter locals and handlers named after other dialogs. The links that users get for each model number must stay exactly as they are now.

The method that builds the Online Learning Center link sets up two static dictionaries the first time it runs. The first, _OlcDeviceIdDictionary, maps model codes such as "AP2NC" to an OLC device id, which is added to the base address as "&mod=product&device=". The second, _OlcDeviceIdDictionary2, maps codes such as "WDBLJT", "SQ", "BZVM" and "KC2A" to product names like "MyPassportWireless", "mycloud" and "MyCloudEX2". When a code matches the second table, the base address is not extended. It is replaced with urlProdPageStartMyCloud plus "&id=" and the mapped value. The inline comment already says this: "SQ" gives the learn address with "?language=<culture>&id=mycloud".

The second table is therefore a product-page lookup, not an OLC one. The suffix "2" hides that, and a reader has to find the branch near the end of the method to learn what the table does. I'll rename the field to _ProdPageDeviceIdDictionary so the name matches urlProdPageStartMyCloud, the address it is used with. The first dictionary keeps its name, because it really does build OLC links.

I could also merge the two tables into one that stores both the id and which kind of link to build. That would change how the code is laid out and could change which table wins for a key found in both. The existing comment says the first dictionary is checked first, so the setup entry wins, and I don't want to change that as part of a rename. A pure rename keeps every key, every value, the order of the two checks and the URL formats the same. The null-check lazy setup stays as it is.

The rename touches every use of the field: the null check, the construction, each Add call, the ContainsKey test in the else-if branch and the indexer that reads the value. The field is private static, so it is probably not used outside this class. I'll still search the project for the old name so that nothing is left referring to it. The other renames in this cleanup work the same way. They fix the delimeter spelling, give the borderless dialogs' drag handlers a neutral OnMouseLeftButtonDown, and replace names like h, c, l, DAS and cleanUserSID with names that describe the values. None of them should change behavior.

One thing to keep: the summary says lookups use an upper-cased model number, so every key has to stay in upper case. A rename doesn't touch the keys, but I'll check that none of the string literals get changed by accident during the edit. Mixed-case values such as "MyCloudEX2Ultra" and "mycloud" go into the URL as they are and must stay as they are.

A test should fix the output for a few inputs: a code found only in the first table, such as "AP2NC", gives the base address plus "&mod=product&device=mbld". "SQ" gives urlProdPageStartMyCloud plus "&id=mycloud". "BNFA" gives "&id=MyCloudPR4100". An unknown code returns the base address unchanged. Running the method twice checks that the lazy setup doesn't add the same keys again and throw. If these results are the same before and after the rename, it changed nothing.